The test suite and sample program use the "coui://" scheme for every UI resource, including page URLs, referrers, cookie resources and cross-origin whitelist origins. That scheme name does not say what it is for. We want every test and the sample to use a neutral "game://" scheme throughout, so the examples read as the project's own convention and stay consistent with one another.

In RequestTests, the Index and Other constants and the referrer string in the interception test all start with "coui://". The interceptor rewrites the URL to Other and sets a referrer. The assertions then check the event log and the recorded request's (Url, Method, Referrer) tuple against those same strings. Only the scheme prefix needs to change. The constants drive most of the assertions, so swapping them is enough for those. The referrer is a literal that appears twice, in the SetReferrer call and in the tuple assertion, and both copies must change together or the test will break.

The same rename has to run through ViewTests, BindingTests, DownloadTests, the settings and cross-origin tests, and the sample Program's CreateView URL, so nothing mixes the two schemes. The cookie tests key engine.Files.Written by the resource string. The whitelist tests pass origins like "game://ui" and "game://other", and the "other" origin still has to fail. I'm probably relying on the engine and file handler treating the scheme as opaque, and that still needs a quick look. The tests should keep pinning down the same behaviour: headers merged case-insensitively, the referrer and method carried through, and the finish event reporting the rewritten URL.